Examination imports fail in two ways today. A spirometry row whose Height has a decimal, such as "170.5", makes the whole import fail, even though the FEV1 and FVC data are otherwise fine. Separately, when serum creatinine is present but the patient's GenderId is neither 1 nor 2, the import stores an eGFR of 0 and discards the value in the sheet. Fractional heights should import, and an unknown gender should leave the sheet's eGFR untouched.

In the pulmonary branch, Height is read with int.Parse on the cell text. The comment above it already admits that "170.5" throws and takes down the whole import. Age and GenderId come from a separate result table and are expected to be whole, so I am leaving those alone. For Height I will parse it as decimal and round it to the nearest whole number, keeping the ht and height ints that the predicted-value lookup uses. I chose rounding over truncation because it gives the closer value for a measurement. Non-numeric text will still throw, just as it does today. I also need to check how Math.Round treats midpoints: by default it rounds to even, so 170.5 becomes 170 and 171.5 becomes 172. I will accept that.

In the creatinine branch, the eGFR block runs whenever scr > 0. It starts eGFR at 0 and only sets it for gender 1 or 2, so any other GenderId writes 0 as the result. Adding the gender check to the outer condition means other values skip the block entirely, and whatever the sheet supplied stays in place. The comment needs updating to say this. The zero-Age overflow risk noted in the comment is unchanged. Tests should cover three cases: an integer Height, a fractional Height importing and rounding, and a GenderId of 0 or 3 with positive creatinine preserving the sheet's eGFR rather than writing 0.